Three rendering bugs in the geometry viewer need fixing, with tests to keep them fixed.

First, the camera's model-view matrix should map the camera position to the origin of the view, but it does not once the scale factor is anything other than 1. Second, the text bounding box puts Middle- and Top-aligned text on the wrong side of the anchor point when drawing coordinates have Y up, so the box no longer covers the drawn text. Third, when only part of the surface is repainted, shapes inside that part can fail to draw.

Hit-testing, centring and partial redraws all depend on these being right.

`GetModelViewMatrix` sets a uniform scale of `scaleFactor` and then sets the translation to `-position`. Because scaling is applied first, a world point p maps to scale·p − position. The camera position therefore lands at (scale−1)·position, not at the origin. The existing test uses scale 6 and position (45, 45), so it exposes the error directly. The fix is to make the translation −scale·position. Reordering the matrices would also work, but it would disturb other callers more. I'll add an assertion to that test that the model-view matrix times `Camera.Position` is (0, 0, 0).

`TextBoundingBox` builds the box with the same alignment rules as `DrawText`. Its comment says it works "without the Y flip", yet it still translates by +textHeight. With Y up, that moves Middle and Top boxes upward instead of downward. Changing that term to −textHeight is enough. The test measures "HHHH" with the default font through `MeasureString`. It then checks that Middle spans −h/2 to h/2 and Top spans −h to 0, to a tolerance of 3 decimal places.

The surface paint method computes the world view box from a viewport built out of `clipRectangle.Size`. When only part of the surface is invalidated, that viewport is too small, so the view box is wrong and anything outside it is probably culled or the grid is mis-sized. The view box should come from the camera's own viewport, through the parameterless `GetViewBoxIntoWorld`. That overload probably already tracks the size set by `Resize`, but I still need to confirm that. The test resizes a 100×100 `GDISurface` and adds a thick red line at y=40 in the upper-left quadrant. It paints only the rectangle (0, 0, 50, 50) and expects red at pixel (25, 10).